A uap3 appointment data provider extension in an AppxManifest, with an XML comment inside it, should survive a write and read-back with exactly one provider and exactly one comment. A duplicated or dropped comment silently corrupts repackaged manifests, and nothing guards against that today.

The test class already has a `WriteAndReadBack` helper. It wraps an extension fragment in a manifest, writes it out, and parses it back into an `IPackage`. After the round trip, the uap3 extension appears under `man_Applications.ApplicationsList[0].Extensions.Uap3_ExtensionsList`, and each extension carries its own `Uap3_AppointmentDataProviderList` and `XmlCommentList`. What is missing is a check that a comment placed before the `AppointmentDataProvider` child is kept once, neither lost nor emitted twice. Duplication is the likely failure here, because a comment can be serialized both by the extension and by the child.

I'll build the fixture inline from a uap3 `Extension` element. It gets the uap3 namespace declaration, `Category="windows.appointmentDataProvider"`, a `<!--calendar-->` comment, and a provider with a `ServerName` attribute. The test should assert three things: exactly one extension, exactly one provider, and exactly one comment. `Assert.Single` covers both the missing case and the duplicated case. No production code needs changing for this test itself, but if it fails, the uap3 extension writer probably still needs a look.